The in-app purchase code doesn't build. Callers create SKU entries as `SkuData` holding `PurchaseRewards` lists, but the classes are declared with a `_Quanovex` suffix, so those references don't resolve. The data classes need the names the rest of the purchase flow already uses, so the store compiles and can list products again.

The file defines `SkuData_Quanovex` and `PurchaseRewards_Quanovex`. The SKU constructor itself already takes a `List<PurchaseRewards>`, which probably doesn't resolve unless some other declaration supplies it. `InAppDataManager` calls `new SkuData(...)` with named arguments such as `title:` and `currancyCode:`. Those names match nothing in this constructor, whose parameters are `_sku`, `_currencycode` and so on. I'll drop the suffix from both class names and their constructors rather than rename every caller, since the unsuffixed names are what the rest of the code expects. I'll leave `InAppDataManager_Quanovex` itself as it is.

The caller then has to switch to positional arguments in parameter order. I need to check that mapping closely. The title goes into `sku`, `description` into `rewardtext`, and the second base-price value into the float `priceamountmicros` slot. I also still need to check that no other `SkuData` or `PurchaseRewards` declaration exists in the project, because a duplicate would clash. A test should construct an SKU through the manager and confirm each property lands in the right field, especially the price, discount and rewards.